In the laser collision handler, the tile's board position lands in a variable named just `t`, which says nothing about what it holds. The same vague naming turns up in other scripts too. It should read clearly so the tile reset code is easy to follow and harder to break.

When the laser hits a floor tile, the handler sends "colorFloor" with "default" to the tile. It then gets the tile's cell from BoardController.getBoardPos and writes GameCons.OBJECT_ZERO into BoardController.board at that cell. The comment above says the visual reset and the board reset must stay together. With the result called `t`, a reader has to go back to the getBoardPos call to see that `t[0]` and `t[1]` are board indices. I will rename it to `boardPos` so the indexing explains itself. This matches the other renames being done alongside, such as `v3` to `pos`, `a` to `speedOffset`, `opp`/`adj` to `xDiff`/`yDiff`, and `x` to `y` in spawnHorizontal.

Behaviour does not change. The int casts still truncate toward zero, and the in-range assumption in the comment still holds as before. The name is local to this block, so nothing else needs updating. A test here would only confirm that the code compiles and that a tile hit by a laser still resets both its colour and its board cell.